During a fight, tapping the pause button pauses the game, and the fighters' stat panels then appear. Once paused, there is no obvious way back into the fight from that screen. Players need a clear way to resume from the paused view without leaving the fight.

CharacterStatDisplay draws a panel with a fighter's name, level, clan, religion, hearts and perks, on the left or right. The same panel is used both in the arena intro and while Game.IsPaused is true. Its draw routine only lays out labels, one per line, so while paused there is nothing to press. The pause button itself is meant only to pause, so the way back has to live elsewhere on the paused screen. The player's panel is the natural spot.

I'll add a "Resume" button below the last label. It only appears when Game.IsPaused is set and the orientation is Left, so the intro stays unchanged and only one button shows. Pressing it sets Game.IsPaused to false. That setter probably restores timeScale and audio and raises OnPauseGame, which needs checking. The button is placed after lines.Count, so a longer perk list pushes it down. A test should pause with PauseButton, check that the panel shows the player's name and that combatTime does not advance, then click Resume and see play go on.